When the user presses backspace in the keyboard input panel, the width of the character being deleted is not remembered anywhere. Other layout logic may need that width, for example to step the text panel back by exactly the removed amount. The width should be captured at deletion time, since that is the last moment it can still be measured.

The backspace handler first checks that the text is non-empty and differs from DefaultText. It then trims the last character off InputPanelText.TextString and calls UpdateTextPanel_BackSpace. That routine recomputes CurrentTextWidth from the whole text layer through StringFormat.GetTextLength, and its comment explains why: the removed character's width isn't known. Once Substring runs, the character is gone, so its width can never be measured afterwards. I'll record it in LastCharacterWidth just before trimming. I'll use StringFormat.GetCharacterWidth on the text layer and the final character, inside the same guard, so an empty string or the placeholder is never indexed.

I'll keep the full re-measure of CurrentTextWidth. Subtracting the stored width could drift if per-character measurement differs from whole-string measurement, so I'll only reword the comment, since the width is now known. I still need to check how LastCharacterWidth is declared and whether the IsTextOverlap branch or other code should consume it. A test should delete a wide and a narrow character and assert that LastCharacterWidth matches each one. It should also check that backspace on empty or placeholder text leaves the value unchanged.